Asking the pool provider to enumerate the BNachwPool rows for a billing month and record type currently throws "not implemented". Callers need those rows for the month, optionally limited to a single fund, so that they can step through them.

Right now EnumerateBnPool(date, type, lID) only throws NotImplementedException. The two-argument overload forwards to it with lID 0, so every caller ends up with that exception. What the method has to do is open _recordSet on BNachwPool. It should match the month of date against dateAbrech by year and month only, require iSatzArt to equal type, and, when lID is non-zero, keep only the rows whose lRefKrankenkasse equals lID. Filtering on the whole date would miss rows written on a different day of the same month, so comparing only year and month is what makes a month lookup work.

The optional fund filter can be a single parameterised clause, "? = 0 OR lRefKrankenkasse = ?", with lID passed twice. That avoids building two query strings. Ordering by lBNachwPoolNr keeps the enumeration deterministic. Most of the other providers open their record sets the same way through CLxRecordset.Open, and that call needs an unsafe context here. A test should cover three things. First, with lID 0, rows from every fund in the month come back. Second, with a non-zero lID, only the rows of that fund come back. Third, rows from a neighbouring month or with a different iSatzArt are excluded, and the rows arrive ordered by pool number.